On the checkout screen, the payment boxes should keep following the payable amount after each recalculation until the user edits them. Today the first automatic fill already counts as a user edit, so later recalculations leave stale amounts in the boxes.

The method calls FillDefault(payable) when _payTouched is false, and again near the end with !first && !_payTouched. FillDefault sets the boxes' text, which fires the HookPay handlers, and those mark _payTouched as if the user typed. So after the first automatic fill the flag is already true. On later recalcs the refill is skipped, and the boxes no longer track the new payable amount. The old comment even admits the refill "may not happen".

The simplest fix is to clear _payTouched right after each automatic FillDefault call. I could instead suppress the handler while filling, but that needs a guard inside HookPay, which I would still have to look at. Resetting the flag afterwards keeps the change local. I'll update the comment. A test should check that repeated recalcs refill the boxes until the user types, and that they stop after a manual edit.